Two view tests check that a binding pushes a value into a device parameter: the compressor threshold in CompressView and the USB input channel gain in the play view. Each test writes a fixed number and reads it back. If the parameter already holds that number, the assertion passes even when the binding does nothing. The tests should fail whenever the write does not land.

Today the compressor test sets `compress.CThresHold` to -2000 through `Bound(view, ...)`, then asserts that the value is -2000 after a `Convert.ToInt32`. The play test does the same with -1000 on `usbIn.ChanGain`. Neither test looks at the value before writing. If the parameter's starting value, or a value left by an earlier test, already matches, the assert proves nothing. That is probably a live risk, because these parameters are probably shared device state reached through `Param<T>(name, index)`.

I'll choose the target from the current value: -2000 unless the threshold is already -2000, in which case -2400. For the gain, -1000 unless it is already -1000, in which case -1500. The two candidates in each pair differ, so the target never equals the start, and the assert shows that a change happened. The threshold check now compares directly without `Convert.ToInt32`. That assumes `Value` is an int, as the gain check already assumes; I should confirm it compiles. Random values would add flakiness and could fall outside valid ranges, so I'm not using them.